The viewer cannot show a picture on a machine where it is not allowed to write its debug log at c:\Read.txt: opening the log throws and the image never appears. The log is only a diagnostic aid, so a missing write right should not stop the picture from loading. The viewer should also release the log file, the temporary bitmap and the paint resources once it has finished with them.

When the viewer loads a picture, it first creates a StreamWriter on c:\Read.txt and then branches. If opening that writer throws UnauthorizedAccessException, the loading code stops before _bmp is set, so nothing is displayed. I catch that exception and fall back to a writer over Stream.Null. I prefer this to leaving swr null because the later code writes to swr without checking it, and a writer that discards everything lets all those writes stay as they are. I catch only UnauthorizedAccessException. Other I/O failures still surface, and that is deliberate.

The branch that builds _bmp directly from the stream never closes swr, so the file handle stays open until the finalizer runs. I close it at the end of that branch. Whether the other branch closes it on every path still needs a look. In that other branch the intermediate bmp is copied into _bmp and then left alive, so I dispose it after the copy. Paint creates a new Font and SolidBrush on every call, and I wrap both in using blocks.

The test should run the viewer where the log cannot be written. Under Mono, a directory named "c:\Read.txt" in the working folder blocks the write. The test should check that _bmp still has the right size and pixel, and it no longer needs to force GC to release the log.